TextsAsString throws when the template has no texts, because it reads past the start of the list. Callers that build display strings from templates with a null or empty Texts list should get an empty string instead of an exception, and the doc comment should say so.

TextsAsString turns a null delimiter into an empty string. It then loops from 0 while i is less than Texts.Count - 1, appending each item followed by the delimiter. After the loop it presumably appends the last element with no delimiter. When Texts is empty, that last read is Texts[-1], which throws. The existing comment already admits this. When Texts is null, Texts.Count throws before the loop even starts. Nothing about an empty template is really exceptional, so callers should not have to guard against it.

The smallest fix is an early return of the empty string, placed after the delimiter fallback and before the loop, whenever Texts is null or has no items. I could rewrite the method around string.Join, but that would change more than this case needs. The single-element path still skips the loop and returns only that element, and I don't need to change it. I'll update the summary comment to describe the new behaviour. Tests should cover a null list, an empty list, a single item, and ["A","B"] with " " giving "A B".